The FIBEX input model and the system-description output model have renamed several enumeration members. The execute-condition signal state, FlexRay TP acknowledgement type and maximum message length values no longer match what the converter references, so the project does not build. The converter should compile against the current enums again. Each FIBEX value should map onto its matching target value: "without retry" to "ack without retry", "with retry" to "ack with retry", and otherwise no acknowledgement. That way the generated system description carries the intended TP behaviour.

Right now getTransferProperty compares the signal state against StateChange. getTpAckType maps FrtpAckWithoutRt to NoAck, FrtpAckWithRt to AckWithRespAddr, and everything else to EnhancedWithRespAddr. getMaximumMessageLength tests FrtpIso3 and FrtpIso6 and falls back to Iso12. Some of these names do not exist in the current FibexModel and Model enums any more. The state is now ValueChanged, the target ack values are AckWithoutRt, AckWithRt and NoAck, and the length values include FrtpIso on the input side and Iso, Iso6 and L4g on the output side.

I want the code to follow the new names, not carry compatibility shims. The old ack mapping was also semantically skewed: "without retry" became "no ack", and the fallback was an "enhanced" mode. With matching member names now available, I map like to like, and the fallback becomes NoAck. For the message length, the fallback changes from Iso12 to L4g. I still need to check which input values reach that branch besides FrtpIso6, because anything unrecognised now lands on L4g. The AR40 converter uses I4g where this one uses L4g. The two spellings differ, and I can't tell why. Each one must match its own target enum, so I will confirm both before building.

Other parts of the project need attention too. Several files import both FibexModel and Model, and those namespaces now share interface names such as IPdu, IFrame and ICompuScale. Those files need explicit using aliases so the names resolve. The AR40 converter needs the same enum updates. Tests should cover each ack and length input plus the null case, which still returns null. They should also cover ValueChanged with zero repeats and with a positive repeat count.